The checkbox-data container class sits nested inside a larger class, between a string helper and the XmlFile_DPNE property. It should be a standalone type that other code can use directly, and this larger class should no longer carry it as a nested member.

Today PLMJobManager_CheckBoxData is declared as a nested class in the middle of the enclosing type. It holds four parts: CheckBoxData_cls, NxData_cls, ProgramData_cls and RunData_cls. Its ResetToDefaultValue calls reset only on the parts that are non-null, so a null part stays null and is not created. Nesting it ties every reference to the outer type's name and mixes a data holder in with file-path properties like XmlFile_DPNE. I plan to delete the nested declaration here and probably re-declare it elsewhere, rather than just marking it public or renaming it in place. That keeps the enclosing class focused.

Other files must change with this. The class probably has to be re-declared somewhere with the same fields and the same null-skipping reset behavior. Every reference that uses the outer-qualified name needs a look, including any XML serialization that may depend on the type name. A test should pin down that resetting leaves null parts null and resets the ones that exist.